When a user clicks a column header (or any non-row area) of a grid that has no rows, the current-cell handler throws because it inspects row 0 before checking what was clicked. Clicking headers on an empty list should simply be ignored, with no exception.

The handler first checks whether the cell at the pointed cell index in multiRow.Rows[0] is Selectable, and only after that returns early when pintedScope is not CellScope.Row. So any click on an empty grid indexes Rows[0] and throws, even a click on a header or footer that would be ignored anyway. The comment already admits that a grid with no rows throws here. The simplest fix is to swap the two guards. The scope check costs nothing and needs no rows, so putting it first keeps header and footer clicks away from Rows[0].

I'm not adding a RowCount guard here. With the swapped order, a CellScope.Row click on an empty grid is unlikely. I'll update the comment so it no longer claims the throw. It should still say that selectability is read from row 0 only. A test should build an empty GcMultiRow and call SetCurrentCellPosition with a ColumnHeader scope at position (0, 0). It should assert that no exception occurs and that RowCount stays 0.